Each of our generated SDT classes has a ToXml method that serializes the object the same way, but every copy names its locals differently: ms, memStream, TempMemoryStream, memoryStream, xmlns, XmlSerNs, xmlserializernamespaces, and so on. That makes the copies hard to compare and review side by side. We want these locals named consistently across files, with behaviour and output left exactly as they are.

In this ToXml, an XmlSerializer is built for the runtime type with sNameSpace. It writes through an XmlWriter whose settings omit the declaration unless includeHeader is set. The stream is a MemoryStream called ms, and an XmlSerializerNamespaces called serializationNamespaces maps the empty prefix to sNameSpace. After serializing, the method seeks ms back to the beginning, reads it with a StreamReader, closes it and returns the string. Nothing is wrong functionally. The problem is that the sibling ToXml methods do the same thing under several different local names. I'll standardise on stream for the memory stream and ns for the namespaces object, and where a file already uses settings and writer I'll keep those.

I'm limiting this to renaming locals. I could also wrap the stream in using or fold the duplicated logic into a helper, but that would change how disposal works and go beyond the consistency goal, so it belongs in separate work. Every reference has to move with its declaration: Create, Add, Serialize, Seek, the StreamReader constructor and Close. The existing comments, including the one about rewinding, stay. Any test should check that the XML output is byte-for-byte unchanged, both with and without the header.